Animator parameter names, scene names and PlayerPrefs keys are written as raw string literals in many scripts, for example "PlayerRot" and "IsWalking" in PlayerRotation. A typo in one of them fails silently. Each name should be defined once and referenced from a single place.

PlayerRotation passes the literal "PlayerRot" to playerAnimator.SetFloat with inputAngle. It also passes "IsWalking" to SetBool, setting it true when playerRb.velocity.magnitude is above .5f and false otherwise. PlayerMovement sets the same "PlayerRot" parameter with its own literal. The vampire script, the spike mover, the menus and Sheep do the same with their own strings. If one copy is misspelled or renamed in the animator, Unity only logs a warning at runtime, and the compiler can't help. I'll route all of these through a shared static GameConstants class, with names grouped by prefix: ANIM_PARAMETER_ for player parameters, ANIM_PARAMETER_VAMPIRE_ and ANIM_PARAMETER_SPIKE_ for the others, SCENE_ for scenes, plus the sheep PlayerPrefs key.

I considered caching Animator.StringToHash ids, but that changes the calls more than needed. Plain string constants keep every call otherwise identical. The constant values must match the current literals exactly, including "Main Menu" with its space and "TotalSheepCollected". If they don't, saved sheep counts and animator transitions break. A test should check each constant against its old literal.